When a pre-order is saved with a date that cannot be parsed, the date quietly becomes today and the save goes ahead. A date that falls exactly on the first or last day of the fiscal year is also refused. The user should be warned about a malformed date, and the fiscal year's boundary days should be accepted.

In the save path of AddPreOrderViewModel, Date is parsed with PersianDateTime.Parse. If the parse throws, the catch sets the date to DateTime.Now.Date, so a typo saves a pre-order under today's date and the user is never told. I want the catch to show a warning dialog saying the date format is wrong, and then return without saving. The existing branch stays as it is: a date that parses but is shorter than ten characters is still replaced by today. After the change, the comment should say that only a failed parse stops the save.

The fiscal-year check uses >= against SaleMali.Until and <= against SaleMali.From, so both bounds are exclusive and the first and last days of the year are rejected. I'm switching to > and <, which makes both bounds inclusive, and I'm keeping the null checks so that a missing bound is still skipped. The buy havale and trade factor view models use the same comparison, so I'm making them inclusive too to keep them consistent.

Tests should cover four cases: an unparseable date shows the format warning and saves nothing; a date exactly equal to From or to Until is accepted; a date one day outside either bound is still rejected; and a null bound is not checked.